Two designer tests, ImportAndExportTheTestDrill and TextsWithTheSeparatorComeBackWhole, each repeat the same two lines to build an import file from the Lifeline wall's setup. The first reads lifeline_wall.txt and the second wraps its entry under "ItemData". This is a small test-only cleanup: that setup step should live in one place inside the test class. Then every test that needs a Lifeline import produces an identical file. A later change to the import format gets made once and cannot drift between tests. Test behaviour stays the same.

Right now each of the two tests parses lifeline_wall.txt from the GameSourceFiles folder under Application.dataPath. Each takes the "lifeline_wall" property and wraps it as the value of "ItemData" in a new JObject. Each writes that as unindented JSON followed by "\r\n" to a file named from the test's unique name plus "_in.txt". The code is copied word for word. If the designer's import format or the source file's key changes, both copies have to be edited the same way, and nothing keeps them in step.

I'll pull this into a private static helper in DesignerTests. It takes the folder and the file name without extension, and it writes exactly what the inline code writes now: same key, same no-indentation formatting, same trailing "\r\n". I'll call it with name + "_in", so the resulting path is the same as before. I'm keeping the folder as a parameter rather than working it out inside the helper. Each test already computes the folder for its cleanup, the first also for the shooting file, and passing it in keeps one source for that path. I'm leaving the shooting-setup file inline, because only one test uses it.

Nothing outside this class needs to change. The tests' try/finally cleanup and the HostRun usage stay as they are. The file written must be byte-identical to what each test wrote before, line ending included, because the first test compares exports across an import round trip. The existing assertions should keep passing unchanged, which is enough to show the refactor holds.